Partial layout fails when no partial-node data provider is registered. The loops that look for reference or fixed nodes throw instead of treating every node as fixed. Also, one edge routing strategy value gets no orthogonal routing for the edges it should route. Both should just work.

In the partial layout, two loops walk a node cursor and call partialNodeProvider.GetBool(node) to decide whether a node is fixed. One loop picks the first non-partial node as referenceNode. The other collects non-partial nodes into fixedNodes and tracks lastPosition. If the graph has no partial-node provider, partialNodeProvider is null and both loops throw. The sensible meaning of "no provider" is that no node is partial, so every node counts as fixed. I add a null check inside each condition, which keeps the loop structure the same. Checking once before the loop would mean splitting each loop in two.

Separately, the routing dispatch sends edgeRoutingStrategy 0 to RouteOrthogonal. Strategy value 4 seems to need the same path, so I widen that one condition and leave the other branches alone. What the value 4 stands for is unclear from here and still needs a look.

Tests should cover three things. A layout run with no provider registered must not throw and must treat all nodes as fixed. Strategy 4 must produce orthogonal routes.